Recolouring a unit's materials throws a null reference whenever any child renderer lacks a TeamColor component. Examples are weapon or projectile meshes. The black, grey and custom-material recolour paths should skip those renderers and recolour the rest, so unit setup no longer breaks.

Each of the three recolour paths loops over GetComponentsInChildren<Renderer>() on the unit's gameObject. For every renderer it calls tc.GetComponent<TeamColor>() and then sets blueMaterial and redMaterial. The black path uses SDic["materials"]["black"], the grey path uses "grey2" and "Darkergrey", and the third path uses the passed-in material. The code assumes every renderer carries a TeamColor. A unit's hierarchy can hold renderers without one, such as props, effects or attached weapons. On those, the property set dereferences null and the whole loop aborts, so later renderers never get recoloured either.

I'm putting the same guard at the top of each loop body: if the renderer has no TeamColor, continue. I could instead iterate GetComponentsInChildren<TeamColor>() directly. But that also picks up a TeamColor on an object with no Renderer, so it isn't strictly the same set, and the guard keeps the change small. The component could be cached in a local to avoid repeated lookups, but I'm leaving the loops otherwise unchanged. A test should build a unit with one renderer lacking TeamColor and one having it. It should assert no exception is thrown and that the second renderer's materials are set, in each of the three paths.